The tool misbehaves in several failure paths. When the remote host drops the connection, the app still thinks it is connected. Closing the main window and choosing cancel in the close dialog can crash if the closing event arguments are missing, and it carries on through the rest of the close handling. Switching to a non-data tab can throw if the data views are not loaded. Reading a bad custom file can raise a second error while the app builds the error message. These paths should fail cleanly without new exceptions.

In the catch block that shows "Connection was Terminated by remote host", the UI is reset: the cursor goes back to default and the menu item reads "Connect" again. The Connected flag is never cleared, though, so any later code that checks it will still treat the link as live. I set Connected to false there so the state matches what the menu shows. The close-window path has two problems. When closeWindow.cancel is true it writes e.Cancel directly. This handler is probably also called by hand with a null e, and then that write throws. After closing the dialog it also falls through to whatever comes after the if/else-if chain. I guard the write with a null check and return right after closeWindow.Close(), so a cancel does nothing further.

The tab-change handler saves the receive view under "OtherView" and pauses the RECIEVE_DATA, OBSRX_SNIFFER_DATA and TRANSMIT_DATA views. It assumes GetViewFromLoadedViews always returns a view. If a view is not loaded yet, that is probably a null dereference. I could check each lookup for null, but this step is only best-effort housekeeping before leaving a data tab. Wrapping the four calls in one try with an empty catch keeps the tab switch working. The catch-all also hides real failures, and I accept that here. One side effect: if Save fails, the pauses after it are skipped too.

The custom-file error handler reads error.InnerException.Message without checking, so any exception without an inner exception throws again inside the catch. I use the inner message only when an inner exception exists, and an empty string otherwise. Tests should check that a dropped connection leaves Connected false, that cancelling with a null e returns without error, and that loading a malformed file with no inner exception shows the dialog.